Searching with "problem:<name>" misses media items whose problem rows carry an older or alternative code spelling for the same problem, and their details show that raw code. The search should find every item with that unacknowledged problem, whatever form its code was stored in.

In the search-term switch, "problem", "probleme" and "problems" look up the value in ProblemCodes. The filter then keeps only MediaItemProblem rows whose Code equals that one resolved code and that are not acknowledged. ProblemCodes maps several names onto one canonical code, so a stored row can hold one of those other names instead. Such rows never match, and the item drops out of the search even though it has the problem. The details view has a related gap: it passes stored codes through unchanged. I am normalising it with ProblemCodes.GetValueOrDefault so it shows the canonical code.

I want to keep the query on stored values rather than normalise the database. So I collect every key in ProblemCodes whose value is the resolved code, add the code itself, and build a list to use in a Contains filter. That should translate to an IN clause. Extra keys that are only search aliases make the list longer, which is probably fine. If the value is unknown, the guard still fails as before. Tests should check that "problem:blurry" counts both affected items and that details report "Blurry".